Three variable names in the attack scene controller describe the wrong thing. The random roll that picks sunny or rainy weather is named as if it chose audio. The reused vector that sizes each speech bubble has a generic name. The final gold sum shown after the extra-money count-up is called a count. Readers have to work out from the surrounding comments what each one holds. These values should be named for what they represent, so the weather setup, the bubble sizing and the gold animation read clearly. Nothing visible in the game should change.

Right now `nAudio` holds `UnityEngine.Random.Range(1, 3)`, which is 1 or 2. The value 1 takes the sunny branch, which sets `background_1` and turns on `Sun`. Nothing about it is audio. `vec2` is a field created once with y = -30. In `Speak`, only its x is set, to `word.preferredWidth - 90`, before it is assigned to the bubble's `sizeDelta`. So it is a bubble size in all but name. In the gold coroutine, `count` is `ngold + nExtraMoney`, the exact final total that goes into `gold.text` after the loop of 123-sized steps. "count" suggests it counts iterations, and that is easy to mix up with the loop's `i`.

I'm renaming them to `nWeather`, `bubbleSize` and `total` and changing nothing else. I'm not restructuring the code. Turning the weather roll into a bool or enum, or building a fresh `Vector2` on every `Speak` call, would read better in places but would change behaviour or allocation, and that is outside a naming fix. The comments above each variable already explain the values, so they stay as they are. The Debug.Log text for the roll also stays as it is.

Scope matters here. `vec2` has no access modifier, so it is private to the class. It has no serialization attribute above it, so the rename should not drop any inspector data. I still need to search the class for every use of `vec2`. The two locals are used only inside their own methods, and I have to catch every reference there too, including the comparison `nWeather == 1` and the final `gold.text` assignment. After the rename the project should compile with no leftover references. A quick play check should show the same things as before: bubble width follows the text, with text 200 wide giving (110, -30); both weather branches still come up; and the gold display ends on exactly the base plus the extra amount.